Building an empty pager currently means casting null to IOrderedQueryable<T> at every call site, including the item history search, the note details fallback and PagedList's own two-argument constructor. We want plain null to work, so empty-pager code reads cleanly and is not tied to one source type.

Today the history action with no search term, the note details fallback when notes.Details is null, and PagedList(int size, int page) all pass (IOrderedQueryable<T>)null as the third argument. The cast probably only exists to pick one constructor overload, or to match the exact parameter type. It clutters the code and ties callers to IOrderedQueryable. I am dropping the cast at these call sites and in the chaining constructor rather than adding another helper overload, because PagedList(size, page) already covers the empty case.

This only compiles if exactly one three-argument constructor in PagedList is the best match for a null reference in third position. I still need to check the full set of overloads there, and any other callers that cast null the same way. A test should confirm that both pagers built over null report Count 0 with no contents, and that the page value passed through is kept.